The generated enum readers in the NorveLor type model hold the raw integer read from the wire in locals named num or num2. Examples are SelectDeckType and StageBonusType. These names say nothing about what the value is, and they differ from method to method. Anyone checking why ThrowEnumException fired has to work out what that argument means. I want one descriptive name used in every enum reader, so the code reads the same everywhere.

Each enum Read method does the same thing. It calls source.ReadInt32(), switches on the result to map known wire values to enum members, and passes the same integer to ThrowEnumException in the default branch. In this file the local is called num. In the nested readers elsewhere it is num2, because those readers sit inside a larger member loop. The name tells the reader nothing, which matters most in the throw call, since there it is the value that failed to map. I am renaming it to rawValue. That says it is the undecoded integer, before it becomes a SelectDeckType or StageBonusType. I considered renaming num alone and leaving num2, but the point is a consistent name across all the readers. The nested readers, such as those for GenderType, FacilitiesType, LanguageType and RewardType, get the same name. I need to check that no method already has another local called rawValue that would clash.

Behaviour stays the same. The cases, the results and the throw on unknown values are all unchanged. A test should confirm that known values still decode and that an unlisted value still reaches ThrowEnumException with the same integer.